The rounds counter in the table's room info panel stays stale when the server sends a scene-info update carrying the current turn, for example on reconnect. It should show the current turn out of the room's total game count, such as "2/8", after that update.

Today UITableRoomInfo only listens for EVENT_GLOBAL_COMMON_UPDATESCENE and calls ResetRounds with that event's iCurTurn and iTotalGameCount. A scene-info update raises a different event, EVENT_GLOBAL_UPDATE_SCENE_INFO, so mRoundsText is never refreshed from it. I plan to subscribe to that event as well and call ResetRounds with mSceneInfo.body.iCurTurn. The scene-info body probably has no total count, so I take gamecount from LobbyManager's GetRoomDetail instead of inventing a field. Ordering needs a look: the room detail has to be populated before this event fires, or the total will be wrong.

OnDisable currently calls GetInstance, which can create the singleton again during teardown. I will use GetInstanceWithoutCreate, null-check it, and unsubscribe from both events. In the test, after the server message with iCurTurn 2 in a room with gamecount 8, I will assert that mRoundsText reads "2/8".